When the unconfirmed-email popup's resend fails because the server refuses it (for example, the address was confirmed meanwhile), the app shows nothing. The button stays spent and cannot be tapped again. The user should see an error and get the buttons back to retry or close, and this should be covered by a test.

The resend action in the popup's view model sets isEmailSent, disables the buttons and awaits SendBackEmailConfirmationAsync. It ignores the result and carries on to the success colour. On a failed send, it should show SERVER_ERROR/ERROR_OCCURED, clear isEmailSent, restore the button's text and action colour, and re-enable both buttons. To reach that state in a test, I have to stop the device at the login popup before the server state changes. LiveDevice's only constructor always signs in with a password and opens the first group's timeline, so it cannot be used for this.

I will split LiveDevice. A base constructor taking just the Phone starts the process and wires up output capture. The existing email constructor chains to it and keeps its walkthrough, so callers that use it behave the same. The new test builds a bare LiveDevice and drives the login itself until NotValidatedEmailPopup appears. It then confirms the e-mail behind the popup's back, taps resend, and waits for both the restored SEND_FEEDBACK_TITLE label and the SERVER_ERROR / ERROR_OCCURED toast. I also update the class summary to say that signing in happens only when an account is given.